The steel profile list cannot find caestaldb.idx and caestaldb.dat when it is loaded outside the Windows Forms application, for example from a unit test project. It should locate both files next to the running assembly in every kind of host, so that profile lookups also work under tests.

Right now the loader in clsSteelProfileList builds the paths by joining Application.StartupPath with constants that carry a leading backslash, "\caestaldb.idx" and "\caestaldb.dat". Application.StartupPath is a Windows Forms notion. Under a test runner it probably points at the runner's own executable and not at the directory holding our data files, so the index and database are not found. The new xUnit tests call clsSteelProfileList.Instance.FindRecNr("HEA 200") and GetTypeItems, and those calls depend on this load working.

I am switching to AppDomain.CurrentDomain.BaseDirectory. It resolves to the app folder for the GUI and to the output folder in a test host. I am also using IO.Path.Combine instead of string concatenation, so the leading backslash has to come off the constants. Otherwise Combine would treat the name as rooted and drop the base directory.

I still need to check that the test project copies both data files to its output folder. The tests should confirm that HEA 200 loads with its section values and that the type list contains "Alla", "HEA", "HEB" and "IPE".